The channel-scan window's message boxes (scan complete, scan stopped, scan rejected) look up their text through a short `Resources` name that does not reliably reach the project's `MoreTextStrings` string table. This breaks the build, or risks the wrong member being used. The code should compile cleanly and always show the intended localized texts and captions, with no change in behaviour.

Today the three `TELLERAMessageBox` calls take their message strings, and two of them their caption strings, from `Resources.MoreTextStrings`, written as a bare name inside a class in namespace `QuadeTo`. The class uses `this.Dispatcher`, so it is a WPF element. It probably inherits a `Resources` member, the element's resource dictionary. A simple-name lookup finds members of the enclosing class before namespaces, so `Resources` most likely binds to that property instead of the `QuadeTo.Resources` namespace, and `MoreTextStrings` then cannot be found. The `Properties.Resources.ChanScan_Complete` caption is already qualified, so only the `MoreTextStrings` lookups are affected.

The fix is to write each reference in full as `QuadeTo.Resources.MoreTextStrings`. I could add a using alias instead, but full qualification keeps each call site clear. It also matches the same change in the disclaimer message box in another file, and it cannot clash with whatever else is in scope. The string keys, the YesNo button choice and the `mb_OnClick` hookup stay exactly as they are, so the behaviour does not change. Alongside this, the same cleanup removes the unused RuntimeBinder import and casts `ClickedDevice.Device` to `CIE` before calling `ViewAndEditCIE`. I still need to search the other WPF classes for bare `Resources.MoreTextStrings`. A test should check that the project builds and that each scan outcome shows the expected `ChanScan_*` text and caption.